Every playing entity repeats the same four-step setter by hand: compare, assign, request a preview update, raise the changed event. The time-line frame logic sits in a shared base helper, so each sequence type has to remember to override its frame method and forward to it. Containers that layer tracks or scenario tasks each repeat the same child checks: enabled, tick in range, non-null frame. This invites drift and missed updates. I want the properties, sequence frames and container frames to behave exactly as now, with each rule written once and picked up automatically by every sequence.

Today the Raster, UseParentRaster and IsEnabled setters in this base class each return early on an equal value, store the field, call RequestPreviewUpdate and invoke their own changed event. Raster also keeps _rasterId in step with the new raster's Id, or 0 for null. The same block appears almost word for word in Opacity, TransitionType, Repeat, CyclicRiseTime, CyclicFadeTime, ColorStack, Speed and others. I want one shared set-and-raise helper that takes the field by ref, the new value, the event, and an optional extra action. Raster can then pass its _rasterId update as a lambda. I still need to check that the helper runs that action after assigning the field and before raising the event, because that is the order listeners see today.

The second problem is TryGetSequenceFrame. It is a protected helper here that takes the start-to-entity map and the transitions as arguments. Both the opacity-bearing sequence class and ScenarioTask override TryGetFrame only to forward their own StartToEntityDictionary and Transitions into it. That is backwards. The data lives in the sequence collection, which is probably Sequence<T>, so the logic belongs there as the TryGetFrame override, reading _startToEntity and _transitions directly. Keeping the helper in the base class and making it virtual would still leave every sequence passing its own data in. Moving it means new sequence types get the behaviour without writing anything, and the two forwarding overrides can go. The collection needs AlbeDor.Model.Base for ScenarioFrame, and the two subclasses no longer need that using.

The moved body must stay identical. It keeps the first two playable children whose range contains tick, with both ends inclusive, and scales the level by GetLevelByRiseAndFade. A child that yields no frame counts as null. With one child, that child's frame is the result. With two, a transition from the first child's Id to the second's merges them at rel = (tick − secondStart) / overlap, where overlap is first.TotalTicks − (secondStart − firstStart). When overlap is not positive, rel is 1. Without a matching transition, the earlier frame wins and falls back to the later one. IsPlayable and GetLevelByRiseAndFade must remain reachable from the collection, so IsPlayable stays protected static here.

The third duplication is in the loops over _tracks and _scenarioTasks. Each one skips a child that is not playable, has tick below 0 or above TotalTicks, or returns false or a null frame. A protected static helper here can fold all of that into one boolean, keeping the same inclusive upper bound and the tick ≥ 0 lower bound. One subtlety: if a child's TryGetFrame returns true with a null frame, the helper returns false, just as the old code skipped it. If the child returns false but leaves a non-null frame, the out value may be non-null. Both callers only continue on false, so that does not matter.

There are edge cases in the setters. Equality has to behave as before: reference equality for Raster and the list, and exact equality for floats. ColorStack now coalesces null to an empty list before the comparison instead of after. Setting it to null therefore always counts as a change, which is worth a look. The Raster setter writes _raster even while UseParentRaster hides it, and that stays as it is.

Tests should pin down several things. Each setter raises its event once on a real change and not at all on an equal value. Setting Raster updates _rasterId, including to 0 for null. For sequences: frames at exact start and end ticks, a disabled child being skipped, two overlapping children with and without a transition, and the halfway case. For containers: a disabled track or task, and ticks at −1, 0, TotalTicks and TotalTicks + 1.